On Linux, the hub library cannot talk to the hub through a virtual serial port such as a pseudo terminal made by a serial-to-network bridge. Opening that port fails because the device has no modem control lines, so the hub is unreachable even though the bytes would pass. Replies over such a port should also still time out if the hub stays silent, and not hang. Separately, the wired and Wi-Fi address properties query the hub even while it is disconnected. They should instead return the last address read, and a neutral value before any read.

Today the serial branch of the connect code builds a SerialPort for COMPortName with ReplyTimeout as its read and write timeouts. It then calls Open and DiscardInBuffer and takes BaseStream as the stream. A pty, as socat makes one for tests or a bridge makes one for users, rejects the DTR setting that Open applies, and Open throws an IOException. The connection fails outright, although the device is an ordinary character device that carries the bytes fine.

I considered adjusting the SerialPort settings, for example leaving DtrEnable alone, but the failure comes from inside Open on this platform. So I will catch the IOException around Open, DiscardInBuffer and the BaseStream read. I fall back only when File.Exists(COMPortName) is true, which means a path such as a /dev node. A Windows COM name like COM3 is not a file, so there the original exception still propagates. In the fallback I set serialPort to null and open a FileStream on the path with ReadWrite access, ReadWrite sharing and a buffer size of 1, so replies are not held back in a buffer. Code elsewhere that touches serialPort, probably in disconnect and cleanup, needs a look so it tolerates null when a stream is present.

A FileStream has no read timeout. stream.ReadByte in the reply loop would therefore block forever if the hub never answers. I will put a private ReadByte helper in front of it. When CanTimeout is true it reads directly, which keeps the existing behaviour for the SerialPort and network streams. Otherwise it starts ReadAsync for one byte and waits ReplyTimeout. If the wait runs out it throws TimeoutException. If the task faults it unwraps the AggregateException into an IOException, so the existing handling in the loop still sees the exception types it expects. A zero-byte result maps to -1, which the loop already treats as end of stream. One edge case stays: after a timeout the pending read is still outstanding and may take the next byte. I should check whether the caller reconnects after a timeout rather than reusing the stream.

The address properties are a separate issue. WiredIPAddress calls ReadHubInfo unconditionally. WiFiIPAddress parses WiFiInfo[8] each time. Both query the hub even when it is disconnected, so I will guard each with IsHubConnected and otherwise return a cached value. WiFiIPAddress gains its own backing field, updated on every connected read. Both defaults become IPAddress.Any instead of None, because None is the broadcast address and reads as a real value. The doc comments will say that the last read address is returned while disconnected.

Tests should show that connecting over a socat pty succeeds and exchanges frames. They should also show that a silent hub on a pty gives a timeout within ReplyTimeout rather than a hang. For the addresses, reading both while disconnected should send nothing to the hub. They should give Any before any read, and after a connect and disconnect they should still give the addresses the hub reported.